The unfold tool's settings enums now use different member names. For result type, `ResultType2.Top` and `ResultType2.Bottom` become `Second` and `None`. For attach mode, `AttachMode.Assembly` and `AttachMode.Weld` become `None` and `Start`. The code that builds the lower and upper bars along plate bend points still refers to the old names, so it no longer lines up with the settings type. It needs to use the current names and behave exactly as before. A top-only or bottom-only result should still suppress the matching bar, and plates should still be assembled, welded or left loose as chosen.

Today the point class builds up to two beams from the plates gathered along a bend line. `beamNet` is skipped when `setting.ResultType` is `Top`, and `beamNet2` is skipped when it is `Bottom`. When each beam is inserted, every plate in `partsInFirstBeam` or `partsInSecondBeam` is either passed to `ModelHelpers.AddToAssembly` (for `LevAttach == Assembly`) or to `ModelHelpers.CreateWeld` (for `Weld`). Any other attach value leaves the plates unconnected. The settings enums these checks depend on now carry positional-style names. Every comparison here has to move to the member that holds the same meaning, or it will either fail to compile or pick the wrong branch.

The mapping I am working from is the one the other consumers are moving to as well. `ResultType2.Second` replaces Top and `ResultType2.None` replaces Bottom. `AttachMode.None` replaces Assembly and `AttachMode.Start` replaces Weld; the plate cutter's `NeiAttach` checks and the assembly's `BigAttach` check take the same `Start`-means-weld reading. The names are unclear, and "None" meaning "assembly" reads especially badly. So I am rewriting the inline comments to keep the old meaning next to each new name, e.g. "None (assembly)" and "Second (top)". Then a later reader does not mistake `None` for "no attachment". I am not adding a translation layer or my own aliases, because the other call sites compare against the settings members directly and I want them all to read the same way.

Behaviour must not shift. The same two `ResultType` values suppress the lower bar or the upper bar, and any other value still creates both. The three-way attach split stays, including the fall-through that leaves plates loose. Both the first-beam and second-beam loops need the same substitution so they cannot drift apart. A test should pin this down. With the result type set to `Second`, `beamNet` should be null and `beamNet2` built. With `None`, the reverse. For attach mode, `None` should assemble, `Start` should weld, and any remaining value should do neither. I also still need to check that stored settings or dialog values map onto these members in the order I expect.